In the Outlook folder-selection dialog, the "include subfolders" choice sent when OK is pressed reflects whichever tree node was selected last, not the primary folder. Picking another folder after setting the primary can silently change or lose the primary's subfolder setting. The Add button also stays enabled right after a folder is added, and after a removal it doesn't reflect whether the current tree node can be added.

When OK is clicked, the handler passes this.chkShowSubFolders.Checked straight to _msolDatasource.ValidateSelectedFolders along with _SelectedFolder and _additionalFolders. The checkbox tracks the currently selected tree node, as the existing comment admits, so if the user set a primary and then clicked through other folders, the primary's subfolder flag becomes whatever the checkbox says for some unrelated node. My plan is to start from _SelectedFolder.IncludeSubFolders and only take the checkbox value when TreeViewFolders.SelectedNode is non-null and its OLFolder Tag compares equal to _SelectedFolder via Compare. That keeps the user's live edit when they are actually looking at the primary, which rewriting the checkbox on every selection change would not do as cleanly. A null SelectedNode must fall back to the stored value.

Separately, buttonAdd should be disabled right after adding, since the item just added shouldn't be added twice. After a removal I recompute its state from the selected node using FolderCanBeAdded, guarding against a null SelectedNode; the removed folder may now be addable again. Tests should pin that the primary's IncludeSubFolders is kept when another node is selected at OK time, that the checkbox wins when the primary node is selected, and the Add button states after add and remove.